The data explorer builds a list of the data sources a user can back up, either files and folders or a plug-in, each with the root of its tree. The type describing one such entry cannot be resolved from the explorer's entities, so the explorer does not build. It needs that type, and the plug-in picker should show each entry by its name.

The explorer code fills its BackupPlugins list by creating an entry from a title, the root TreeNode and a PluginTaskResourceType. Once the GarneVio.Business.Plugin, Commands and IO usings are dropped, that type no longer resolves. I could restore those usings, but that probably brings back dependencies the explorer is shedding; cbPlugins, for example, is becoming dynamic instead of the WPF combo box. So I will add a small immutable class to GarneVio.Client.Explorer.Entities. It has a name, the root node and the resource type, with private setters. I will put it in its own namespace block at the end of this file, with its own usings for System.Windows.Forms and GarneVio.Business.Common, so the existing code above it stays untouched.

ToString returns Name, because a picker that holds these objects shows their ToString and users expect the plug-in's title. If the name is null, the entry shows blank. The caller for files and folders also has to pass PluginTaskResourceType.File instead of FilesAndFolders. A test should build an entry, check that all three properties come back as given, and check that ToString equals the name.